Exporting to Azure blob storage does not work end to end yet. Disk factories and virtual machines need to create and open VHD page blobs in a container. Snapshot writes must also recognise Azure disks by their real type, not by a class-name string.

Right now the snapshot-target check compares virtualDisk.GetType().Name to the string "WindowsAzureVhdVirtualDisk". A comment says this was done because the Azure virtualization code was not part of the build. Azure disks may have no snapshot, and then their base file is edited. Every other disk without a snapshot is rejected. The string match is fragile. A rename would not fail to compile, and a subclass with a different name would be rejected without notice. Now that the Azure folder is being built in, I can use a plain type test, virtualDisk is WindowsAzureVhdVirtualDisk, and add the Azure namespace import.

Alongside this, VhdVirtualDiskFactory gets CreateWindowsAzure (preallocated, because Azure takes fixed VHDs) and OpenWindowsAzure. A WindowsAzureVirtualMachine treats the container as the machine, and a disk's snapshot is a "-snapshot.vhd" differencing blob. A test against Azurite should check the following. Disks are page blobs. A write to Base before any snapshot is accepted. After a snapshot, writes go to the snapshot layer. Clearing the snapshot leaves only the base blobs.